The AssayDM demo seed gives the SolubilityAssay result fields Solubility and Precipitate the label patterns "Max Activity" and "Half Life (S)", which belong to the activity assay. Labels for those fields would then be matched wrongly on import. Each seeded field's label pattern should match its own field name.

The seed test already pins the field names and their order for each method: SolubilityAssay has pH, EtOH_Conc, BatchNo, Solubility and Precipitate, and there are nine fields in total. It never looks at labelRegex, so a copy-paste slip in the demo JSON passed unnoticed. In that JSON, the Solubility and Precipitate entries still carry the patterns from MaxActivity and HalfLife_S. I am fixing those two patterns in the demo data to "Solubility" and "Precipitate".

In the test, I add an Assert.All over the SolubilityAssay fields that checks each field's labelRegex with Assert.Matches against the field's own name. This catches a pattern left over from another field. It also allows patterns that are broader than the literal name. I keep the check to this method only. I have not confirmed that the other fields' patterns, such as "Half Life (S)" for HalfLife_S, match their names as regexes, so widening the check would need a look at those first.